The schedule view leaves its schedule list and its note, absence and email-actions popups without item or content templates. Because of this, schedule entries and the popups render empty or not at all. Schedule items, notes, absences and the email context menu should display again.

In the ScheduleView constructor, InitializeComponent runs, and then the view model is built straight away. Nothing assigns an ItemTemplate to dispatchListView or a ContentTemplate to the PopupView of notePopup, absencePopup or contextMenuPopup. Other views are being moved to set their templates in code after InitializeComponent, for example ExamPage and the Init method that fills Resources. This view probably no longer gets those templates from markup, so I set them in the constructor right after InitializeComponent. That way they are in place before the view model and bindings are attached. The list and the note and email popups get templates built by local factory methods. The absence popup reuses AbsenceTemplate through its LoadDataTemplate.

Once Syncfusion.ListView.XForms and Xamarin.Forms are both imported, the name ItemTappedEventArgs is ambiguous. I add an alias that points it at the Syncfusion type so the tap handler compiles. The factory methods still need to be written. A test should open the view and check that list items render, and that each of the three popups shows content when opened.